Many source files in the ERP domain layer import namespaces they never use. Examples include the Indicadores.RepositorioMetasValores namespaces and various Entidades namespaces. This clutter hides the real dependencies between modules and produces IDE warnings. The codebase needs unused using directives dropped from these files, with no change in behavior.

In this file, the using list pulls in Jalritor.ERP.Dominio.RegrasDeNegocio.Indicadores.RepositorioMetasValores and its Entidades sub-namespace alongside Indicadores. As far as I can tell, nothing in the file uses a type from those two namespaces, so they are dead imports. The same pattern shows up across many other domain files, for example the Entidades namespaces for CRM, Financeiro, GeradorRelatorios and Sementes. So I want one sweep instead of piecemeal edits. I am deleting only the directives and leaving the other usings, like the base Indicadores namespace, untouched.

The main risk is an import that looks unused but is not. An extension method, a type referenced only in an attribute or in nameof, or two namespaces that both define the same simple name could each cause this. If I remove such a directive, the build breaks, or worse, the compiler picks up a different overload. I should rely on the compiler's own unused-import analysis rather than reading the code by eye. The check that matters is that the whole solution still compiles cleanly and the existing tests pass unchanged. There is no new behavior to test.